The permissions panel's "History…" button needs one place that opens the saved permission history window. That window lists earlier server revisions of the folder protection table and can restore one, and restoring adds a new revision on the server instead of rewriting the past. The button is being moved onto a smaller editor object that is separate from the large panel-building method, so opening history should not depend on that method's local state. A failure to read the history should appear inside the window, not break the panel.

ProtectionHistoryDialog already has a private constructor that takes the main window, the Api, the current ProtectionTable and an owner. It also has Load, Show, Reload and Restore. Nothing on the class itself builds the window's contents or shows it. The permissions panel is becoming a ProtectionsEditor whose Start wires history.Click to ShowHistory, so that handler needs a single call taking only the main window, the connection and an owner. I am adding a static async Open on the dialog to be that call, instead of rebuilding the grid and buttons inside the editor, which would spread the dialog's layout across two classes.

Open reads "v1/admin/protections" fresh before constructing, so the table it compares against is the server's latest, not the editor's draft. It adds the Revision, Saved, By and Description columns bound to ProtectionRevision. Description takes the remaining width. Open puts restore and a new Refresh button in the tools row and stacks grid, preview, tools and note in a scrolling panel. It raises the height from the constructor's 255 to 560. It wires SelectionChanged to Show, Refresh to Reload and restore to Restore. Window.GetWindow can return null, so a null owner falls back to main. If Load throws, its message goes into the note and the window still opens. A failure in the initial table fetch is not caught here, though, so the caller's wrapper probably has to handle it.

ShowHistory in the editor still needs a look, to confirm it calls Open and reloads its own saved table after a restore. A test should check that a failing history read still opens the window with the message in the note. It should also check that a null owner falls back to main, and that the four columns bind to the right properties.